The department-count setting, Program.num_deptartments, has a misspelled name. The typo spreads to every caller, including the tests and a doc comment, and makes the field hard to find. It should be spelled correctly everywhere it is used, and nothing should change in behaviour, stored settings or the device protocol.

Program holds the row limit as a public static int, defaulting to 20. That limit sizes the client discount arrays, sets the department table's row count and bounds the subgroup combo list. It is also read by static field-width initialisers such as fields_bg and fields_ro, and passed by ref to _xml_read. The misspelling is only in the identifier. The XML element is "subgroups", so renaming the field leaves saved configuration files readable.

I rename the field and update every reference in one go: the departments class summary and property, the client grid code, the settings load and save, the subgroup list, and the tests. The tests save, override and restore the field, and they assert the discount array length against it. The compiler catches any use I miss, but a search for the old spelling in comments is still needed. A test only has to keep asserting that the discount Tag length equals Program.num_departments.